Several GenIO element classes each carry their own identical copies of the absolute-coordinate and coordinate-array overrides. These include the absolute variants and the variants that take a default Z. Every copy repeats the same loop and the same null-level rule, where a Z of -999 or -999.9 is replaced by the supplied default. Keeping these copies in step is error-prone, and a fix made in one class can silently miss the others. I want this behaviour defined once and shared by these classes, with exactly the same results as today.

Today each of these classes stores a `_records` list whose entries expose a `Vector`. It overrides `GetAbsCoordinate(int)`, `GetAbsCoordinate(int, double)`, `GetCoordinateArray()`, `GetCoordinateArray(double)`, `GetAbsCoordinateArray()` and `GetAbsCoordinateArray(double)`. Every one of them is written purely in terms of a per-index vector and the record count. The absolute forms apply `Math.Abs` to X and Y only and leave Z as it is. The default-Z forms substitute `defaultZ` when Z equals exactly -999d or -999.9. The array forms return a flat array of length count times three with X, Y, Z interleaved.

Nothing here is specific to a single class, since each class already answers `GetCoordinate(index)` with `_records[index].Vector`. So I am deleting these six overrides from each class and letting the base class supply them once, built on the per-index coordinate accessor and the count. The obvious alternative is a shared static helper that each class calls. That still leaves six forwarding overrides per class, which is the duplication I am trying to remove. Because the removed methods are declared `override`, the base class's versions must be concrete and must carry over the exact semantics. The base class, and any other subclasses that override these methods differently, still need a look before I assume this is purely mechanical.

The edge cases have to come across unchanged. Z is never made absolute. The null-level test is an exact floating-point equality against both -999d and -999.9, with no tolerance, and I should not "improve" that here. An empty record list must still yield an empty array. A value such as -0.0 in X or Y becomes 0 under `Math.Abs`, as before.

Tests should cover one of these classes with records containing negative X and Y, a Z of -999, a Z of -999.9, and an ordinary Z. They should check each of the six methods for the interleaved layout and the array length. They should confirm that absolute values apply only to X and Y, and that substitution happens only for the two sentinels and only in the default-Z overloads. An empty-collection case belongs there too.